The text object's properties dialog shows data, name, lock and print flags in its General tab, but not the font or rotation. Users cannot see or change them there. The dialog should load both, and OK should apply them.

Right now OnLoad fills setTextData, setComponentName, langsetLock and Chk_NoPrint from _qText. The OK handler writes only those four back. The font picker and the rotation selector in the General tab are never populated or read, so whatever they show is ignored. The fix is to set fontPicker1.Value from _qText.Font and pick the rotation index on load, then write both back in the existing langOK.Click handler. I am not adding a separate apply path.

Direction is a QLabelSDK.Orientation. I treat its value modulo 4 as the rotation step and the part above that as a separate group that I must not disturb. So on save I keep Direction / 4 * 4 and add the selected index, rather than assigning the index directly, which would drop those upper values. I still need to confirm that setRotateAngle has exactly four items in the same order as the enum. A test should check that Font and Direction round-trip through the dialog, and that an orientation of 4 or above keeps its upper group when only the rotation changes.